For a continuous target variable, the label lookup maps the deployment key to the "prior probabilities" label, so that key gets the wrong caption. Prior probabilities only apply to non-continuous targets, and the deployment key should not be mislabeled when the target is continuous.

DictionaryKeyString maps a key to its label text by comparing it against positions in Keys. The doc comment already says that for a continuous target, Keys[12] holds the deployment id and no separate prior-probabilities entry exists. The Keys[12] check runs regardless of target type, so with a continuous target the deployment key matches it and gets labelPriorProbabilities.Text. The fix is to gate that comparison on !IsTargetVariableContinuous, the same flag the class probably uses to decide what Keys contains. I considered reordering the checks so a deployment match comes first. That depends on ordering and leaves the same index meaning two things, so an explicit condition is clearer.

With the guard, a continuous target's Keys[12] falls past this branch and is handled later or yields null. I still need to check what the deployment key then returns. The doc comment needs updating to match. A test should pin two cases: the deployment key with a continuous target does not produce the prior-probabilities text, and Keys[12] with a non-continuous target still does.